The fishing game's test server only covers the case where the player lands at the first table of a room. When other people already fill that table, the lobby's quick join puts the player at the next table. From then on nothing is verified: not that the room loads, not that the gold shows, not that shots at fish are paid. We want a player seated at a second table to play exactly as at the first. The table list should show the first table as full. This matters because real rooms hold many tables, and the single-table case hides seating and payout bugs.

The existing room tests start the client, log in as a guest, pick a mode and a scene, and enter a room alone, so they always sit at table 1. Table numbering has never been exercised. That covers what the server reports per table in the room list, how a sit-down request chooses a table, and whether the fish child port keeps state apart per table. I expect the server side to assume a single table in some of these places. That needs a look before I trust the client to land anywhere but table 1.

To make table 1 really full, I want other players at it who are not scripted inside the client. The simplest honest way is to log them in on the server with `server.Players.Login` and drive them over the same socket stack the client uses: a `SocketDispatcher` with the default AES, data pack and logic pack. Each connects to `server.PortOf(row)` for room 4, sends an `AuthenReqDef` with the user id in network byte order and the token, and then sends a `SitDownReqDef` for table 1. Four of them should make the first table show "4/4" in the choose-room panel. Going through real sockets rather than poking server state also checks that the server handles several connections on one room port. The links must be closed in a `finally`, so a failed assertion does not leave sockets open for later tests.

There is one timing edge. The lobby's loading screen can sit over the choose-room panel, and the panel drops the tables' answer while that screen is still up. So the test should wait until `UILoadRoot` is gone before setting the gold and navigating. Otherwise the person count may never arrive. Gold is set to 100000 on the server-side player and in `lastMoney` before entering.

The test should pin down four things. The first table reads "4/4". The fast-enter button puts the player at table 2, as `MyRoom()?.Table` reports it. The gold label shows 100000 once the room loads. After `ShootAtAFish`, the label matches the server's `player.Money`. That last check proves a shot is charged and paid at the second table just as at the first.